The IC supervise panel only reports test clicks for columns 1 through 6. Larger sticks have up to 12 columns, but the hosting code cannot react when a user presses the test button on columns 7 to 12. Those clicks should be raised like the others so every column can be tested.

The panel's public surface declares TestIC1Clicked through TestIC6Clicked, each typed by a matching parameterless delegate in the other partial file. The larger sticks carry more DIP entries, and the designer half of the panel is gaining Dip5–Dip12, LED toggles and test buttons up to column 12. Without public events for columns 7–12, the buttons have nothing to raise and outside code has nothing to handle. I am adding six more events, TestIC7Clicked to TestIC12Clicked, next to the existing six.

I keep one event per column rather than a single event that takes a column index. That matches the existing pattern, so current handlers for 1–6 stay as they are. The delegates need to exist in the partial file that holds the others. One shared click handler raises the right event by switching on the button name. A test should click each new button and check that exactly the matching event fires. Consumers still need to subscribe to the new events. I need to check that in the calling code.